The shared project-type global is misspelled "proejctType", and several Leads page handlers are named "ReadTextCahnged". These typos make the code harder to search and read, and they invite new mistakes. Rename both consistently everywhere, with no change in behaviour.

In this Leads page, the empty text handler is called ReadTextCahnged. When the page builds its project object from LeadName.Text and the globals, it fills Type from Global.proejctType. The misspelled global is used across many pages. The lead-creation pages set its default and overwrite it from status_picker. The card and list views copy each record's Type or Opportunitytype into it. The detail view reads it into service_cat.Text and sends it back on save. A rename only holds if every reference moves together, including the declaration in Global. That declaration probably sits in a file I still need to update, and one comment that mentions the old name should change too.

ReadTextCahnged is probably wired up by name from the page markup. Each XAML event attribute therefore needs the same spelling fix, or the build or load fails. Nothing about behaviour changes, so the real check is a clean compile. Beyond that, a search for "proejct" and "Cahnged" should come back empty.